The owner-drawn list in InsertLabel creates a new SolidBrush every time it draws text and never disposes it. Each item redraw leaks a GDI+ brush, and long-running sessions pile up unmanaged handles. Drawing should release the brush it uses every time, whether the image-and-text path succeeds or falls back to plain text.

Right now the item-drawing code builds a SolidBrush from e.ForeColor inline in each of its three DrawString calls. One is in the image branch, one in the no-images branch, and one in the catch that handles a failed image lookup. None of these brushes is ever disposed. When the image path throws after the brush for its DrawString was made, a second brush is made in the catch. I'll create one brush before the try and pass it to all three calls. A finally block disposes it, so it is released whichever path runs, including the exception fallback.

A using block would do the same job. I'm keeping the existing try/catch and adding a finally so the structure stays as it is. Creating the brush before the try means the dispose in finally always has a valid object. Null text still draws nothing, and the catch fallback still works. A test should draw items with fewer images than items, and with no images, and check that text still renders. Ideally it also confirms that the GDI object count stays flat across repeated redraws.